Several test classes each start a level their own way: clicking through the main menu's Play button, setting the requested level, spawning the game session state and waiting a couple of frames. They also each keep their own copies of the idle level and of the menu, wait and poll helpers. The copies have drifted. Some turn tutorials off and some do not, and one skips the wait frames. I want one shared way for tests to start a level and build an idle level, with tutorials optionally left on, so the suites stay consistent.

Today LevelTests.Play boots the world, clicks PlayButton with createProfileIfNecessary, turns tutorials off, sets m_requested_level, spawns GameSessionState and runs two frames. BossTests, TutorialTests and EffectsTests each repeat some form of this. TutorialTests leaves tutorials on, because its whole point is tutorial pauses. EffectsTests does turn tutorials off, but it never runs the two frames. BossTests also has its own Menu, Seconds and Until, plus a full copy of the idle level built inline. TutorialTests has its own Idle(id).

I'll split the part of Play that comes after booting into a separate Start(level, tutorials) method. Booting stays with the callers, because TutorialTests boots with saved data and keeps it. Tutorials are disabled unless the caller asks for them, which keeps the existing "their pauses are TutorialTests'" behaviour as the default. Start always runs the two frames. EffectsTests therefore now waits two extra frames before it returns, and I should check that its assertions don't depend on the very first frame.

The idle level becomes Idle(id), which returns the config so TutorialTests can use ids like "1_8" or "1_1". PlayIdle keeps "idle" and invincibility. BossTests' three-boss setup can call PlayIdle directly. Until has to become internal so BossTests can use it. Menu and Seconds are already internal. After the move, the existing tests should still pass unchanged. That covers tutorials firing in TutorialTests, bosses appearing within 2 s, and effects starting. This does not confirm that the shared helper produces the same state as each old copy.